In the DTM selection control, the local that tracks whether an item has any usable DTM proxies is named just `flag`. Readers have to lean on comments to work out its meaning. It should get a name that says what it means, and behaviour should stay exactly as it is.

The method starts a boolean `flag` at true. It sets it to false in the else branch, meaning the item offers no usable DTM proxy. Later it checks `flag == true` before choosing which proxy to highlight: the item's `SelectedDtmProxy` if `dtmProxies` contains it, otherwise the first one. The comments around it already explain that meaning, which shows the name is not doing its job. I'm renaming it to `hasUsableDtmProxies` so the name carries that meaning.

This is a pure rename with no change in logic. The variable is a local, so its declaration, the false assignment and the condition are the only places to update. Nothing outside this method refers to it. I'm keeping the `== true` comparison and the comments as they are so the change stays a rename only. No new test is needed. Any existing tests of the selection fallback should still pass unchanged.